The CodeDom wrappers, CodeGotoStatement among them, carry leftover usings and write GetType and AsPointer with bare Type and IntPtr. Under `using System`, those names bind to System types rather than the VallaRel wrapper types the native host expects. Each wrapper should return the VallaRel types and drop the unneeded imports.

Right now CodeGotoStatement imports System together with a group of namespaces it does not appear to use: BranoMex.CN, BranoMex.CN.Delphi, VallaRel.Wrappers, VallaRel.Delegates, VallaRel.EventArguments, VallaRel.CodeDom.Collections and FastDelphi.Reflection. Its GetType (DispId 10) and AsPointer (DispId 13) declare their return types as bare Type and IntPtr. With `using System` in scope, those names probably resolve to System.Type and System.IntPtr, or become ambiguous if one of the extra namespaces also defines a Type. Elsewhere the same work changes the alias to `Type = VallaRel.Type` and replaces VallaRel.Common.ClrObject with VallaRel.ClrObject, so the wrapper types now seem to live directly in VallaRel.

I am writing VallaRel.Type and VallaRel.IntPtr in full. An alias would not clash with `using System`, since C# gives a using alias precedence over names imported by using-namespace directives. The other choice, dropping System, would likely break other members. The DispIds stay the same, so the native host's binding does not change. I should check that _CodeGotoStatement.GetType() and ClrUtils.AsPointer convert implicitly to these types. I also need to confirm that no code still in the file relies on a removed namespace. The same edit applies to the sibling wrappers. A compile of the CodeDom folder, plus a check of the return types of GetType and AsPointer, should pin this down.